When a co-op guest accepts Ann's wedding invitation but never turns up, nothing checks what happens. The host should not be stuck: Ann should wait in the event hall for up to about a minute, then start the vows without the guest. The guest should be told "The ceremony started before you arrived." and should not be pulled into the ceremony afterwards, and the wedding should still finish normally for the host. This needs a regression test so that a missing guest can never stall or break a wedding. Every scenario should also start with a quest list on the player.

Today the wedding tests build one peer, bob, in `Coop`, give each player a `PlayerAnimationLayers` body and set the married flags. Only the engaged-to-Lynn test builds a `QuestList`, as a child of `Player.Instance`, so that it can start `LynnMarriageQuest` with one day of progress. No test covers a guest who says yes to the invite (kind 173 with `Flag` true, answering kind 172) and then never reaches the hall.

I want a test for that case. It uses `Ready(out cutscene)` and `AskBernard()`, takes the last invite bob received, accepts it, and then leaves bob where he is. After `Run(59)` bob must have no kind-178 message. After `Run(2)` more he must have exactly one, with the text "The ceremony started before you arrived." Checking both sides of the minute shows that the wait neither ends early nor runs on for good. Bob must also never get a kind-176 packet, which is probably the one that brings a guest into the ceremony. The host path must still work: `ContinueScene()` and `Run(3)` must lead to "The wedding ceremony is complete." in the notices. Everything sits in try/finally with `End()`, like the other tests.

I am also moving the `QuestList` setup into the shared fixture, so every test has one attached to `Player.Instance`. The ceremony flow probably reads the player's quest list, and this test should not depend on a quest list only one other test happens to build. Once the fixture makes it, the engaged test must stop building its own, or the player would carry two. That test now starts its quest through `Player.Instance.QuestList`, which should also mirror how game code reaches the list. Whether other tests in the class quietly relied on there being no quest list still needs a look.

The timing in the test depends on exactly when the wait starts counting, which is probably when the host reaches the hall or when Ann begins waiting. If the first check fails at 59, I will look at the production timer first, not move the numbers in the test.